A new team's floobit total never reaches the server. On the first save nothing is written, so the server field only exists if something seeds it. Steps a player walks also never add to the team total; only a direct delta call does. I want the total stored from the first save and grown by the floobits players earn while walking. Changes from other players made in the meantime must still add up rather than overwrite each other.

Today the GamePodModel save only sends an Increment of local minus server total when the parse object already has podTotalFloobits. When the key is missing it sends nothing, so a fresh pod never gets the field. The pod test works around this: it writes 0 into the row, sets the tutorial checkpoint, restarts, waits for an import and a save, and only then checks that a concurrent 25 plus a local 30 gives 55. Walking is a second gap. The TotalSteps case in JourneyController only bumps UserModel.CurrentUser.TotalSteps and never touches the pod, which is why the test calls AddUserFloobitDelta by hand.

I'll set the field outright when the key is absent and keep the increment path for every later save, so concurrent writes still merge. In TotalSteps I'll read StepCalculator's floobits before and after the step update and pass the difference to AddUserFloobitDelta. I use that difference rather than the raw step count because floobits are probably not one per step. I'll also skip the update when CurrentGamePod is null. The test should start fresh and connect the tracker. It should wait until the pod is saved and the row contains the key, which proves the first save creates it. Then it puts 25 on the server, walks 3 floobits' worth, and expects about 28 as a double within a small tolerance.